When a user picks an image in the image tool dialog and the file is not a valid or supported image, for example a corrupt or mislabelled file, the form crashes with an unhandled exception. Instead, the user should see a message explaining the failure, and the form should stay usable.

Right now, after the open dialog returns OK, the handler builds a Bitmap straight from dlg.FileName and only then checks for null and for the IMAGE_MAX_SIZE limits. GDI+ reports a file it cannot decode by throwing, usually ArgumentException or, oddly, OutOfMemoryException. It does not return null, so the existing null check never catches a broken file and the exception escapes the event handler. I'll wrap only the construction in a try block with an exception filter for those two types, show ex.Message in a MessageBox and return early. Catching every Exception would hide real bugs. Other image-loading spots in the project get the same treatment for consistency, including the one that has to build its Bitmap before the undo check-in.

The filtered catch lets anything unexpected still surface. Returning early means no state changes happen after a failed load. The existing bmpTemp != null check becomes redundant, but it does no harm. A test should select a non-image file renamed to .png and confirm that a message appears and no exception escapes. A valid file above the size limit should still show msgImgMax640x480.